Pandora events crash their handlers when expected fields are missing. A store purchase callback that lacks goods_data or buyNum throws before the "goods_data is null!" guard is reached. Any event sent to the featured handler without a content field also throws. Both handlers should skip or report such events gracefully instead of raising an exception.

In the store purchase branch, the first thing the code does is write a debug log that indexes dataDict["goods_data"], dataDict["buyNum"] and dataDict["state"] directly. That runs before the ContainsKey/IsNullOrEmpty check on goods_data and before the handling that defaults buyNum. So a payload missing goods_data throws a KeyNotFoundException instead of logging "goods_data is null!", and a payload missing buyNum throws even though the code below is written to tolerate it. I'll move the log below those checks and print the parsed buyNum local rather than the raw string. The log then shows the value that is actually used, which can be 0 when the string doesn't parse. dataDict["state"] is still read directly in that log, as it already is by the succ/fail branching that follows.

OnPandoraEvent_Featured reads dataDict["content"] for every event it receives, and the existing comment says any event without it throws. I'll add a ContainsKey("content") guard ahead of the comparison so such events simply skip the featured branch. "origin" and "type" are still indexed directly and probably deserve a look later. Tests should check three things: a store payload without goods_data reaches the null-goods log, one without buyNum proceeds with 0, and a featured call with no content key returns without throwing.